The defaults saved in Einstellungen, meaning the remembered model and the anonymisation switch, only take effect once, when the app restores its saved state. A new conversation, whether started normally or in image mode, ignores them, so users have to pick their model again every time. Picking an image preset also loses the preset's own format and transparency, because they are replaced by the first style's values. Saved defaults should apply to every new or still empty conversation, image mode should still end on "openai", and presets should keep their own values.

Right now the remembered model and the anonymisation flag are read in the same try block that restores the font through talvobex.schrift. That block runs once and ends with StateHasChanged. Neu only calls Dienst.NeueUnterhaltung, and BildStarten does the same before switching to "openai". So nothing reapplies the saved defaults after a reset. The model restore also checks the remembered value against the models the server offers. Probably it can run before ModelleLadenAsync has filled Dienst.Modelle, and then a valid remembered model would simply be skipped.

I'll move the model and anonymisation part into its own method, VoreinstellungenAnwenden, with its own try/catch and a StateHasChanged at the end. It gets called right after ModelleLadenAsync during initialisation, in Neu (which has to become async for that), and in BildStarten directly after NeueUnterhaltung. The font restore stays where it is and keeps its own StateHasChanged. Pulling everything into one method would tie the font to every new conversation, and that makes no sense. The existing guard stays as it is: the model is applied only if the server still offers it and the conversation has no posts yet, which matches ModellFest. In BildStarten the order matters. The defaults have to come first so that the explicit switch to "openai" still wins. The anonymisation restore only ever sets Dienst.Anonymisieren to true, never false. Whether NeueUnterhaltung resets it is something I still need to check. As before, a failing JS call silently skips the rest.

PresetNehmen has an ordering bug. It sets Frage, Transparent, Qualitaet and, under its existing condition, Format. Only then does it reset StilName to Bildstil.Alle[0].Name, and that setter overwrites Format and Transparent with the style's values. Setting the style first and the preset's values afterwards fixes this without touching the setter. Other callers probably rely on the setter's behaviour, so I'd rather not change it. Where the preset leaves Format alone, the first style's format now stays, which is the reasonable fallback. The comment needs to be updated to say that the reset happens first on purpose.

The test project has bUnit and a Gegenstelle that serves claude, openai and lokal. Tests should pin down three things. First, after a remembered model such as "lokal" is stored, both the initial load and a fresh Neu select it. Second, a remembered model the server no longer offers is ignored. Third, BildStarten ends on "openai" even when a different model is remembered. A preset test should check that the chosen preset's Transparent and Format survive being applied.